When an object is asked to glow again while its previous glow is still fading out, the new glow colour can vanish. The old fade-out's reset fires afterwards and overwrites the colour that was just set. A fresh glow should always show its requested colour and opacity, with the object back at its normal scale, however soon it follows the last one.

The glow call sets "_Color" on rend1 and rend2 to the new colour at startOpacity. The fade-out builds two local sequences. Each one scales its glow object up by half over 0.4s and tweens the alpha to 0. Only the second sequence restores scale and colour when it ends. Because the sequences are local, nothing can reach them later. If a glow starts during those 0.4s, the tween keeps dimming the new colour and the restore at the end then resets it, so the fresh glow is lost.

I'll turn mySequence and mySequence2 into fields and, before setting the new colour, kill both with complete set to true. Plain Kill would avoid the overwrite, but it would leave the objects half-scaled and never run the restore. Completing jumps each sequence to its end and runs the reset first, so my SetColor calls win. Order matters here. Finishing mySequence leaves g1 scaled up and transparent, and then finishing mySequence2 runs the restore. Before any fade-out has run, both fields are null. I expect DOTween's Kill extension to tolerate null, but that still needs a check. TutGUI's SidduTween kill probably wants the same complete-on-kill treatment. A test should start a fade-out, glow mid-way, and check that both materials hold the new colour at startOpacity and the scale is back to normal.